The interface setup and message handling code is hard to read and maintain, though it behaves correctly. It is full of single-use colour variables, a chain of intermediate bytes whose names do not match what they hold, comparisons of booleans against a `true` local, methods marked unsafe for no reason, and loop counters with misleading names. One comment also lists the stored flag values wrongly. I want this tidied so that each piece says plainly what it does, with exactly the same device bytes, status texts and colours as today.

Today `device_setup` builds the three bytes it passes to `set_settings` through a ladder of sixteen locals. Each rung ORs one more `speicher[IF,8,n]` slot into the previous one, so names like `aes_byte`, `std_mic` or `follow_byte` hold running totals rather than the flag they are named after. The existing comment has to warn the reader about this. Only `auto_flags`, `nolock_byte` and `clock_flags` are used afterwards. Slots 17–24 feed `auto_flags`, slots 12–16 feed `nolock_byte`, and slots 6–11 feed `clock_flags`. Because OR is associative and commutative, I can write each of the three as one OR over its slots. The result is the same byte, the misleading names go away, and the warning comment becomes unnecessary. I will keep the part of that comment that explains the slot ranges and the example value of 31.

In `dev_setup_changed`, a local `set = true` exists only so that the code can write `digital_mic == set`, `aes == set` and so on. Testing the bool directly is the same condition. Next to these tests, the comment lists the stored bit values as 16, 1, 2, 4, 8, 16. The code actually stores 16 for digital_mic, 1 for analog_mic, and then 1, 2, 4, 8, 16 for aes, force, autocp, autosrc and autodark. The comment therefore drops one of the two 1s, and I will correct it.

The colour handling follows one pattern throughout. In `message_sort`, `internclock_off`, `internclock_on` and `online_switch_Click`, a `Color` local is declared, sometimes with `new Color()`, assigned a named colour, and then copied into `BackColor` or `ForeColor`. Assigning `Color.Red`, `Color.Green` and the others directly gives identical results. In `message_sort` I will switch on `receivedmsg[6]` directly instead of copying it into `m`. I will also rename `h` to `recIF`, because it is the interface index returned by `id_check` (255 means a mismatch) and it is passed on as the `recIF` parameter of `save_IFmessage` and `save_Micmessage`. I must keep the order of status assignments intact. "Online" or "Offline" is set first and then overwritten by "ID Mismatch" when `id_check` returns 255.

In `save_Micmessage`, `cha` is not a channel at all. The channel is `datax`, and `cha` is the byte position within a 24-byte row that wraps into `dataz`. Renaming it to `pos` removes that confusion. The three temporaries `att_b`, `spf_b` and `lcf_b` are each used once, so the masked and shifted expressions can go straight into `att_save`, `pattern_save` and `locut_save`, keeping the same masks 0xC0, 0x3C and 0x03 and the same casts to byte.

Two changes need care. First, dropping `Convert.ToByte(datai)` in the ID initialisation only compiles if `datai` is already a byte. It probably is, but I need to check its declaration, because an int would need an explicit cast. Second, `close_midi_out` and `close_midi_in` only call `midiOutClose` and `midiInClose` on handles, with no pointers, so `unsafe` is not needed on them. Other parts of the project may still rely on the unsafe compile option, so I will leave project settings alone.

A test should pin down that `device_setup` hands the same `clock_flags`, `nolock_byte` and `auto_flags` to `Dev_Setup` for a range of slot contents. It should include the case where aes, force, autocp, autosrc and autodark are all set, which gives 31 before slots 17, 23 and 24 are added. Tests should also cover the following:
- `message_sort` produces the same text and colour for a missing 0xF0, a wrong byte 4, types 16/32/34, and an ID mismatch.
- `save_Micmessage` still packs nibbles such as 0x03 and 0x0A into 0x3A.
- `save_Micmessage` still splits 0xC9 into 3, 2 and 1.